The scene-building code for the game scene is inconsistent and repetitive. Its entry points use a different naming style from the rest of the helpers. The zombie tier name ("Weak", "Weak2", …, "Fast3") is worked out in two separate places with two slightly different formulas. Several component fields are set explicitly even though the components probably already carry those values. The main menu, start menu and market also repeat the same close-button and slide-in setup. I want this tidied up so that each fact lives in one place, while every scene still builds exactly the same objects and behaviour as today.

Today the game scene builder is BuildGame, and the other scene builders are named the same way. Everything else in the partial Scenes class is lowerCamel: mainCamera, obj, fade, gameZombie, gameWeaponResources. I am renaming the four builders to buildGame, buildMainMenu, buildStartMenu and buildMarket. The only callers I know of are the RegisterScene calls, and they change in the same step. I still want a search to confirm that nothing else refers to the old names.

The zombie names are the real duplication. The spawner loop splits i into kind = i % 4 and tier = i / 4, then appends (tier + 1) unless tier is 0. The icon loop in the resources section appends (i / 4 + 1) unless i < 4. These agree, because i / 4 is 0 exactly when i < 4. With i running to 11, both produce the bare name for the first four and then "2" and "3" suffixes. Having two spellings of the same rule invites drift. A renamed sprite or prefab would then break one of them without anyone noticing. I am putting the rule into a single small function of i and using it in both loops. The spawner still passes i % 4 and i / 4 to gameZombie as kind and tier, because those are numbers and not names. Keeping the kind/tier locals and building the string from them in both places would also work. However, the icon loop has no use for kind and tier, so taking i is the simpler shared signature.

Several explicit assignments look redundant to me. These are the pausedColor of half-transparent black, globalPerLevel = 1 and the tower's maxHealth and health of 10. The list also covers the turret's maxDistance = 3 and secondsPerShot = 1, and the sticky bomb's radius = 1 and slowTime = 10. I believe each matches the field's initial value in its component. If so, setting them in the builder only restates the component and hides which values the scene actually tunes. Before dropping them, I must check each one against GameMaster, TowerHurt, the turret script and StickyBomb. Where a default differs, the assignment has to stay, because quietly changing the tower's health or the bomb's radius would change gameplay. With the assignments gone, the tower setup collapses to a plain AddComponent, and the TowerHurt local is no longer needed.

The menus have the same problem on a smaller scale. The main menu has its own close-button helper, and the market builds an identical button inline with the Window and Click sounds. The main and start menus also assemble the same entry Animator with playSlideSound at 0.1 and animationFinished at 0.5. I am moving the close-button helper to the shared part of Scenes under a neutral name. Beside it goes a slide-in helper that takes the methods to send at the end of the clip. The market passes none, which matches its current clip of only the sound event. The main and start menus pass animationFinished.

I am also correcting the comment on gameWeaponResources. FlameWeapon probably loads some of these resources by name too, not only GameMaster.attachWeapon, and I should confirm that when I touch it.

The existing GameTests should keep passing unchanged, since this work is not meant to change behaviour. I am only reformatting a few one-line helpers there, dropping stale issue numbers from section comments and rewording two comments. The tests worth leaning on are the tower's health at match start and each spawner's prefab name. Another is that every tier icon resolves to a sprite of the same name. A slide-in test should confirm that the market never sends animationFinished while the two menus still do.